The two controller initialization results in this test script are held in variables named `res` and `res2`. From those names a reader can't tell which status belongs to which controller. I want names that make each controller's status obvious, so the gate that decides whether the test runs is easier to read and maintain. Behaviour should stay exactly as it is.

The script calls `objController.Initialize` for controller 1 with `true` and stores the result in `res`. It then switches to `ControllerTwoIndex`, initializes controller 2 with `false`, and stores that result in `res2`. Both values are printed, the console is cleared, and the test steps run only if both equal 0. The logic is fine. The problem is that `res` and `res2` say nothing about which controller they belong to, and the gating condition is where that matters most. I'll rename them to `controller1Status` and `controller2Status` to match the "Controller-1"/"Controller-2" wording already in the output.

This is a pure rename with no change in behaviour. The call order, the arguments, the printed text (including the existing "staus" misspelling, which I'm leaving alone here), the `Console.Clear()` call, and the `== 0` checks all stay the same. Both variables are locals. Any later uses of `res` or `res2` further down the method still need a look so none are missed. No new test is needed beyond confirming that the script compiles and still skips its steps when either status is non-zero.